The code-generation helper class in Callemex.CommonCode carries dead locals and redundant temporaries. There is an unused `businessId` in the code-generation entry method. `GetMsRuleDate` builds a throwaway `MsCodeRule` and then overwrites it. `buildingMaxAttrCode` names a value `codeSql` even though it holds the current maximum number, not SQL. These cut readability and raise compiler warnings. I want the class tidied so it reads clearly and matches its sibling helper, with behaviour left exactly as it is.

At present `GetMsRuleDate` creates a new `MsCodeRule`, replaces it with the result of `GetCodeRuleByUnit(codeId, "055001")` and returns it. The allocation is wasted, so the method can return the call directly. In `buildingMaxAttrCode`, the `currentNum` temporary exists only to be returned, and `codeSql` holds whatever `GetMaxCodeSqlByType` returns. That value is compared with "0" and parsed with `Convert.ToInt32`, so it is plainly a number and not SQL text. I'll rename it `maxAttrCode`, the name the sibling helper uses for the same method, and return `GetFillString` directly. The unused `businessId` near the top of the generation method goes as well. The parallel class in the other file is getting the same cleanup, so both stay aligned. I'm keeping the structure close to that sibling rather than merging the two, because the task is readability, not reworking the design.

None of this should change behaviour. The "0" check, the increment, the fill-character loop and the `fillStyle` argument all stay as they are. I still need to check that `businessId` is not read anywhere later in that long method before I delete it; the compiler will catch it if it is. A regression test should pin two cases. When the maximum is "0", the generated sequence takes its starting value. When the maximum is non-zero, it is incremented and filled with `fileChar` according to `fillStyle`. Both should produce the same strings before and after.